Our IFC Grasshopper components describe their enum-backed integer inputs, such as CompositionType and PredefinedType, through several differently named helpers for listing the options and attaching named values. The result is inconsistent between components. Every such input should build its option text and named values the same way, so users see uniform descriptions and pickers everywhere.

In this component, the CompositionType and PredefinedType inputs append ggGHBasic.EnumDescription(values) to the gct.uzl and gcu.uzl prefixes. They then call ggGHBasic.AddNamedValues with the names from Enum.GetNames. Sibling components use other helpers for the same job: Enum plus SetPersistentData, EnumOptions plus SetNamedValues, and GetEnumDescriptions plus AddEnumDescriptions. These overlapping helpers probably produce slightly different text and value lists. I'm settling on one pair, ListPaths for the description and AddNamedValues for the named values. This file already uses AddNamedValues, so only the description call changes. Keeping one pair is better than keeping several aliases, because the aliases invite drift.

The integer still maps onto the enum by ordinal, so the ListPaths output has to follow Enum.GetNames order. The defaults of 0, and 2 in the opening component, stay as they are. A test should check that ListPaths lists each name with its index in declaration order. It should also check that AddNamedValues attaches matching name/value pairs to the Param_Integer. Every other caller of the old helpers needs updating too, so I still need to search the project for leftovers before I remove them.